The filesystem code has picked up several stylistic inconsistencies that make it noisier than it should be. The access-mask constants wrap already-typed flag combinations in casts. Calls to the synchronous-wait helper are sometimes qualified with `this.` where nothing else in the class does that. One constructor uses `Int64` where everything else uses `long`. The directory-listing snapshot in the metadata cache copies the input in a roundabout way. Please tidy these up so the code reads consistently. Behaviour must stay exactly the same, including the cache never sharing the caller's collection.

Right now `DataAccess` and `DataWriteAccess` in `GarvolinFileSystem` are built by OR-ing `FileAccess` members and then casting the result back to `FileAccess`. In C#, a bitwise OR of two values of the same enum type already has that enum type, so the outer cast and its parentheses do nothing. Dropping them leaves the same constant value. The expressions stay compile-time constants, so the `const` declarations still hold. The comment noting that `DataWriteAccess` includes `Delete` remains accurate because the member list does not change.

The second kind of noise is `this.RunSync(...)`. It appears in directory creation, `ReadFile`, the move path, metadata lookup, paging through `ListAsync`, the download into the temp stream, the simple and multipart upload paths, and the quota query. Everywhere else the class calls its own members without qualification. I want to remove the `this.` prefix uniformly. There is one thing to confirm first. This only works if `RunSync` is a member of the class itself, either instance or static. If it were an extension method on `GarvolinFileSystem`, an unqualified call would not bind. I expect it is a private helper, but I'll check the declaration before relying on it. If it is a member, overload resolution and the lambdas' captured state are untouched. The timeouts passed (`MetadataTimeout`, `ReadTimeout`, `UploadPartTimeout`) stay the same at every call site.

A few related spots in neighbouring files get the same treatment. `ContentBlockCache`'s constructor takes `Int64 maxBytes`, while the rest of the code spells that type `long`. These are the same type, so switching the keyword changes nothing for callers. In `MetadataCache`, the listing snapshot is computed as `((items as IReadOnlyList<DriveItem>) ?? items.ToList()).ToArray()`. For a non-list input this builds a `List` and then copies it again into an array. A plain `items.ToArray()` produces the same fresh array in one step.

That last simplification is the only one where I need to think about semantics rather than syntax. The surrounding comment promises that later changes to the caller's collection do not reach the cache. `ToArray()` always allocates a new array, whether the source is a list, an array or a lazy sequence, so the promise still holds. One difference is that a lazy enumerable is now enumerated once instead of being materialised into a `List` first. Either way it is enumerated exactly once, so there is no double evaluation. A null `items` fails with an exception in both forms, so error behaviour at that boundary is not something I'm changing deliberately.

I considered going further, for example reworking how `RunSync` is invoked or changing the upload loop. That would mix a behavioural change into what should be a pure readability pass. The comments around the multipart loop explain why each part must finish before the shared buffer is reused, and that ordering relies on `RunSync` blocking. Keeping the call identical apart from the qualifier preserves it. Nothing else in the project should need editing, though a quick search for other `this.RunSync` or cast-wrapped flag constants is worthwhile so the style ends up truly consistent.

Since behaviour should not move, the existing tests are the main safety net, and they should pass unchanged. If there is no test for the metadata snapshot, I'd add one. It would store a listing from a mutable `List<DriveItem>`, then add or remove items in that list, and assert the cached directory contents are unaffected. A second case would pass a non-list enumerable and check the stored items match.